In the test helper that answers dialogs, AnswerDialogs spells out System.Collections.Generic.List<string> in full, both in its return type and for its local list. This is noisy and out of step with the rest of the file. Tidy it to read plainly, with no change in behaviour.

AnswerDialogs declares its return type and its seen list with the fully qualified System.Collections.Generic.List<string>. The file already imports System.Collections.Concurrent and System.Linq. It does not import System.Collections.Generic, which is probably why the long form was used. The helper still has to say System.Windows.Forms.Timer in full, because System.Threading is also imported and has its own Timer, so leaving that name qualified is deliberate. List has no such clash among the namespaces imported.

I'll add a using for System.Collections.Generic next to the other System.Collections import and shorten both uses to List<string>. The signature resolves to the same type, so callers that read the returned titles are unaffected. There is no logic to test: the existing tests that call AnswerDialogs only need to compile and pass as before. I should still check the rest of the file for other fully qualified generic collections that could be shortened the same way.